The cake guard node's state machine uses bare integers 0 through 6 for its states in SetState, WakeUp, Update and the confront query and setter methods. A reader has to work out what "state 3" or "state 5" means from surrounding animation calls and comments, and that makes the confront flow easy to misread or break when edited. The same numbers recur in sibling map objects such as the cake guard and the clam. Every state check and transition in this class should read by its meaning (sleeping, waking, waiting, confront start, controls wait, confront, finished) with no change in behaviour.

Right now MapCakeGuardNode's currentState takes the raw values 0 through 6. SetState switches on 0, 1, 2, 3, 5 and 6 to pick an animation. State 0 also zeroes bobYMod and mapShadowYOfsUse. State 3 plays the throat-clear sound when clearedThroatTimer is ready. State 4 has no case in SetState. The update switch has cases for 0, 1, 2, 3, 4 and 6. From their use, 0 is sleeping with puffs every 1000, 1 is the wake ramp over wakeUpTime, 2 is waiting for the player, 3 is the confront start with a 100 grace period, 4 waits for the boost button to be released, 5 is the confront itself, and 6 is finished, which drops back to 2 after 1000 or once the player leaves. The public helpers PlayerStartedConfront, PlayerConfronted, PlayerCanConfront and the SetPlayer* methods also compare against or pass these literals.

The trouble is only readability. Nothing in the numbers says which one is the confront and which one is the controls wait. The existing comments lean on the reader already knowing. One of them says a release moves the node "to 5", and a reader has to map that to the confront state in their head. Mixing up 4 and 5, or 3 and 5, in an edit would compile fine and silently break the talk flow.

I'm replacing every literal in this class with a named constant: STATES_SLEEPING, STATES_WAKE_UP, STATES_WAIT, STATES_CONFRONT_START, STATES_CONFRONT_CONTROLS_WAIT, STATES_CONFRONT and STATES_CONFRONT_FINISHED. These are the same names I'm using in MapCakeGuard. MapClam uses the same names for the values it shares and adds power-out and spit states. I looked at an enum and turned it down. currentState is compared and passed as a plain value throughout, and the sibling classes follow the same pattern. An enum would force casts or type changes across every caller and across MapGameObj-style code. That is a much wider change than this one needs. Constants slot straight into switch case labels and equality checks. They have to be compile-time constants for the case labels to compile. I still need to check where they are declared and that their values line up exactly with 0 through 6 as used here.

Ordering and control flow must stay exactly as they are. In the wake-up case, SetState to the wait state still runs before bobYMod is set to 1, so the full bob survives. In the controls-wait case, the release check still comes before the player-left check. That means a release can be overridden back to waiting in the same step, and I'm leaving that alone. State 4 still has no animation case in SetState. State 5 still has no update case. Init still starts pool objects in the wait state, not asleep, and the launch path does the same. The comment that says "moved to 5" is worth rewording to name the confront state, so it doesn't point at a number that no longer appears.

Other code probably reaches these states from outside, perhaps through the query methods or by comparing currentState directly. Those callers should get a look so that no raw integer for a cake guard node state is left behind. Since the values don't change, any caller I miss still behaves correctly. It just stays less readable.

No behaviour should change, so a test should pin down the transitions. A sleeping node woken goes to the wake-up state and reaches wait after wakeUpTime. In wait, with the player entered, it goes to confront start. Confront start returns to wait only after more than 100 when the player has left. Controls wait goes to confront when boostButtonReleased is set. Finished returns to wait after more than 1000. PlayerCanConfront is true in exactly the wait and finished states. Each constant should also be checked against its expected integer.